The generated state-registration code for the colour effect classes and the room state definitions names its state graph types by the wrong fully qualified path. The name and catalog member types are referred to under SuperMetroid.StateGraphs, and in the Tourian room states under SuperMetroid.Core.World.RoomStates. The types themselves sit in SuperMetroid.Core, so these registrations do not resolve. I want every registration to point at the one real set of types, with no other change in what gets registered. Then the project builds and all classes feed a single consistent state graph.

The __StateRegister body for ColourEffectListedOrders does a fixed sequence. It calls __registry.Begin with the class type and returns early when that comes back false. Otherwise it registers the class name as a string, then an Enum entry followed by the matching WrittenOrder<T>.__StateRegister for each element enum, and finally a Catalog entry. That catalog entry carries two members, Effects and Groups. Both are read through lambdas, so their values are taken when the catalog reads them and not when registration runs. Every StateGraphName and StateGraphCatalogMember in this body is constructed as global::SuperMetroid.StateGraphs.X. The WrittenOrder call next to them already goes through global::SuperMetroid.Core.

That mismatch is the whole problem. The name and catalog member types probably live in SuperMetroid.Core, next to WrittenOrder. The sibling registrations follow the same pattern: ColourEffectRoomColourDefinitions, ColourEffectSamusColourDefinitions and ColourEffectScreenColourDefinitions use the StateGraphs path too. TourianRoomStateDefinitions reaches for a StateGraphName under its own SuperMetroid.Core.World.RoomStates namespace. So each file points at a location that is not where the type is, and they don't even agree with each other. The fix is to qualify each construction as global::SuperMetroid.Core.StateGraphName and global::SuperMetroid.Core.StateGraphCatalogMember.

The code suggests a few other ways out, and I am not taking them. I could put a using directive or alias at the top of these files, but the registration code spells every type other than the class's own typeof with a global:: prefix, clearly so that nothing depends on the file's usings or on a local type shadowing the name. Dropping to short names would undo that. I could also keep a forwarding StateGraphName in SuperMetroid.StateGraphs. That would leave two distinct types with the same name, and registrations built from the wrong one would not compare equal to the rest. A single canonical, fully qualified path is the only option that keeps one state graph.

Behaviour has to stay the same apart from the type path. The string arguments stay exactly as they are, e.g. "SuperMetroid.Core.Fx.ColourEffects.ColourEffectListedOrders" and the enum names. So do the false flag on each Enum call, the early return on Begin, and the order of the calls. That order includes the repeated ColourEffectId and ColourEffectColours pairs, and whether the registry handles repeats well deserves a look on its own. The member keys stay Effects and Groups, and they are still read through lambdas. As the Tourian file's comment warns, the name strings are literals, so moving the types does not touch them.

This file can't be fixed alone. The same qualifier change has to go into the other colour-effect registrations, into the Tourian room states, and probably into further registration files across the project. These files look emitted from a common template. If they are, the emitter has to produce the SuperMetroid.Core path as well, or the next regeneration brings the old path back. I still need to check where that template lives. I should also search for any leftover reference to SuperMetroid.StateGraphs.StateGraphName or a per-namespace StateGraphName.

For tests, a build is the first gate. Beyond that, a test should run the registration for ColourEffectListedOrders against a recording registry. It should assert that the recorded name equals the literal above and that the catalog holds Effects and Groups. It should also check that those members return the live static values, and that a false result from Begin records nothing. A second check should confirm that the name objects from different classes, including the Tourian one, all share the same StateGraphName type.